The VIP and product-VIP end dates in the Chinese character account panel rely on a ConvertTimeStampToDataTime extension call on the timestamp values. That call is no longer available to this module, so it breaks. The expiry dates should keep showing as before.

Right now the panel turns accountInfo.ProductVipEndTime and accountInfo.VipEndTime into DateTime values with an extension-style ConvertTimeStampToDataTime call. It then formats the product date as yyyy.MM.dd followed by 到期, and uses the VIP end time next to the day count in `time`. That extension is no longer available to this module. Other files in the same effort are being adjusted to match changed signatures, such as parameter names and an explicit second argument to InitAward. So I see this as getting the module to compile against the current APIs, not as a change in behaviour.

I'll call the static ChineseCharacterUtility.ConvertTimeStampToDataTime with the timestamp as its argument. That keeps the conversion in the module's own utility instead of an extension from outside it. I still need to check that this helper reads the timestamp unit and time zone the same way the old call did. If it doesn't, the displayed dates shift. A test should feed in a known timestamp and check the exact "yyyy.MM.dd 到期" string.